When a kitchen printer send is cancelled by something other than the caller's token, such as an internal timeout or a socket-level cancellation, the exception escapes instead of becoming a logged failure result. Such sends should be reported as failed print jobs, like other errors.

Right now the catch around the TCP send in EscPosTcpKitchenPrinter filters out every OperationCanceledException, whatever its source. Only a cancellation driven by the caller's ct should propagate. An OperationCanceledException or TaskCanceledException can also come from a timeout token or from the socket layer while ct is still live. Those probably come from connect or write timeouts inside the send path, which still needs a look. Today they skip the LogError and the PrintResult.Fail return and surface as an exception the caller never expected.

I'll widen the filter so it lets the exception through only when it is an OperationCanceledException and ct.IsCancellationRequested is true. Everything else gets logged and returned as PrintResult.Fail with the host, port and message. I'm checking the token's state rather than comparing ex.CancellationToken to ct, because linked token sources would make that comparison miss. Tests should cover three cases: a cancelled ct still throws, a cancellation with ct live returns Fail, and ordinary socket errors still return Fail.